The work-editing forms fetch each field of a backup task one at a time, and every fetch repeats the same "select … from sql_backup_sync_t where workname=@p0" query text with the column name typed twice. This is noisy and easy to get wrong, since the column in the SQL and the field argument can drift apart. All these forms should load task fields through one shared, uniform lookup by task name and column. Behaviour should stay the same.

Right now this form's Load handler creates a local instance and calls GetFieldValue five times: for backup_dbs, with "[***]" stripped afterwards, and for remote_tmp, backup_time, xx1 and work_memo. The save path does the same again to check whether a workname already exists. Each call spells out the whole SELECT against sql_backup_sync_t and then repeats the column name as the field argument. The same pattern is copied across the file, SQL and Oracle work forms. I want one static helper on DbHelper, work_field(name, column), that builds that query and returns the value. Every call site then shrinks to the task name and the column.

The column name will be spliced into the SQL text, so the helper should only ever get literal column names from call sites, never user input. The task name stays a parameter. The helper has to keep GetFieldValue's current result for a missing row, because the duplicate-name check compares against "" and the Replace on backup_dbs runs on whatever comes back. The Load handler no longer needs its local instance. The save method still creates one before the check, probably for the insert or update further down, so I leave it. The other forms need the same swap. A test should confirm that work_field returns exactly what the old query returned for an existing task, and the same value as before for a missing one.